When daily analytics refresh in the background, the dashboard can sometimes read the daily state while it is only half updated. The boost and non-boost totals then may not add up to today's total, the earnings curve can appear cleared or partly rebuilt, and drawing it can occasionally fail because the sample list changes while it is being read. The refresh should look atomic to everything else that reads this state. Readers should see either the old set of totals and samples or the new set, never a mix of the two.

Right now the refresh computes todayGains and yesterdayGains and then writes several fields on state one after another: TodayEarnedExact, LastDayEarnedExact, TodayBoostEarnedExact and TodayOtherEarnedExact. It then clears DailySamples and rebuilds it. The first sample is a zero at DisplayRewardCycleStart, and each later sample holds the running sum of Points. The splash update goes through Dispatcher.BeginInvoke, so this code probably runs off the UI thread, while the window reads the same state to render.

Nothing coordinates those writes with readers. A reader that lands between the assignments sees a new TodayEarnedExact next to stale boost and other parts, which breaks the promise in the comment that the two parts always add up. A reader that enumerates DailySamples during Clear or the Add loop can see an empty or partial curve, or hit a "collection was modified" exception. So the cause is missing mutual exclusion around a group of writes that belong together.

My fix is to wrap all the state writes, including the whole curve rebuild, in a single lock on stateLock. That object is probably already used to guard state elsewhere in this file, and I still need to check that every reader of these totals and of DailySamples takes the same lock. Without that, the writer-side lock does nothing. Another approach would be to build a fresh sample list and swap a reference. The existing code clears and refills DailySamples in place, though, and swapping would change how that property is shaped and consumed. The lock keeps the current structure. The work done under the lock is small: a few sums and one pass over today's gains.

Some things have to stay outside the lock. The unresolved-transaction checks over rows stay before it, and the splash BeginInvoke stays after it, so the UI thread is never posted to while the lock is held. Inside the lock I call DisplayTransactionTime and ObdazoTimeZones.DisplayRewardCycleStart. Those must not take other locks or block on the dispatcher, or a reader holding stateLock on the UI thread could deadlock with this refresh. If todayGains is a deferred query, it is evaluated inside the lock, which is acceptable but worth keeping in mind. Materializing it beforehand would shorten the hold.

A test should run repeated refreshes while another thread takes stateLock and snapshots the state. Every snapshot should have TodayBoostEarnedExact plus TodayOtherEarnedExact equal to TodayEarnedExact. DailySamples should start with a zero sample and end at the cumulative Points total, for example 0, 2 and 5.5 for gains of 2 and 3.5. Enumeration should never throw.